In the continuous-line repair dialog, filling a reach that has no events with a whole-reach event (Shift+Ctrl+click on the flowline) creates the event, but its NOEVENTS row stays in the grid and the error is never marked repaired in the error table. The user then sees an error that is already fixed. The row should leave the list once the reach is filled, and the error should be recorded as repaired.

In clsCmdImportSelFlowlines, the import path that builds a whole-reach event sets NewHEMID and returns True. It does nothing about an open Dialog_RepairCont, so the repair dialog has no signal that the selected NOEVENTS error is gone. Other repair actions already clear their rows, so this path probably just never got the same hook. My plan is for the success path to call Dialog_RepairCont.RemoveErrFromGrid() when the dialog is open. That method probably drops the selected grid row and flags the error record as repaired. I'd rather reuse it than requery the whole error table. A requery would lose the user's place, and it could also bring back rows that were already removed. If no dialog is open, nothing changes.

The test extends the existing ContinuousQCTests flow. After the GAPS repair it selects the NOEVENTS row for EMPTY_REACH, clicks the flowline at measure 50 with modifier 3, and expects no error dialog. It then checks three things. There is exactly one CONTLINE event on that reach, with FMeasure 0 and TMeasure 100. The grid holds only the OVERLAPS 50-60 row. The third error record reads "NOEVENTS |  | 1", which is the repaired flag. Selecting the row first matters, because the removal acts on the current selection.